Several tests repeat the same setup. Each one registers the module's Windows application context and its task and error dialog services by hand, and each one builds a SecureString password from a string in its own way. These copies can drift apart, and a new test that resolves a dialog-dependent view model fails unless its author remembers the extra registrations. The shared test environment should provide both pieces so every test gets the same setup.

Today TestEnvironment.CreateBuilder registers the select API client, the web manifest context and the SystemSelectors data and parser types, but not the dialog services. So the signed-out tab test and the updater test each register WindowsApplicationContext("Fentedor System Selectors"), TaskDialogService and ErrorDialogService on top of it. The App test starts from its own builder and repeats the same three lines. Separately, two test classes each define a private Secure(string) helper, and the sign-in dialog stub in the tab test builds its SecureString inline.

I'll have CreateBuilder call a public static RegisterDialogs(ContainerBuilder) right before the assembly-scanned types. I keep it as a separate public method rather than just folding the lines into CreateBuilder, because the App test uses its own builder and still needs the same registrations. The dialog services show nothing unless a path under test fails, so always registering them should be harmless for tests that never resolve them. The updater test can then drop its copy, since its builder probably comes from CreateBuilder, though I should confirm that. Registering the dialogs twice would mean Autofac's last registration wins, so I'll remove every duplicate rather than leave any in place. Secure moves onto TestEnvironment as a public static, and System.Security moves with it.

No behaviour should change. The existing sign-in, API-client and updater tests should still pass, with resolution working and logins succeeding through the shared helper.